Rendering text to a texture in osu.Graphics leaks GDI+ resources on every call. The graphics contexts, pen, brush, font and string format it creates are never released. Over many renders this builds up handles and memory. Each render should clean up after itself.

The text-to-texture routine uses an initial Graphics `g` to measure the text. It then creates a Bitmap `b` and reassigns `g` from `Graphics.FromImage(b)`, so the first Graphics object is never disposed. When a border colour is set, a new Pen is built inline for DrawRectangle and dropped without disposal. At the end only `b` is disposed. The second Graphics, along with `bu`, `f` and `sf` (probably the brush, font and StringFormat, judging by names), are left for the finalizer. GDI handles are limited, so leaving them to GC risks exhaustion under frequent text rendering.

I dispose the measuring Graphics just before reassigning `g`. I wrap the Pen in a using block because it is local to one call. At the end I dispose `g`, `bu`, `f` and `sf` alongside `b`, after UnlockBits and SetData so nothing is still in use. Wrapping the whole body in try/finally would be more robust on exceptions, but explicit disposal keeps the change small. I still need to check that `f` and `sf` are created per call and are not shared or cached, since disposing a shared font would break later renders. A test should render repeatedly and confirm the GDI handle count stays flat.